The Armazem property is a list of warehouse codes, and its 0–3 range check does nothing today. Codes outside 0 to 3 pass model validation. Each code in the list should be validated against 0 to 3 and get the existing error message. A null list should still be accepted.

Armazem is a List<int> with a plain Range(0, 3) attribute on it. RangeAttribute checks the value it receives as a single number. It does not look inside collections, so invalid list items pass unchecked. The doc comment on the property already admits this. The fix needs the range rule applied to each element. The simplest way is a small private sealed attribute deriving from RangeAttribute. Its IsValid override casts the value to IEnumerable<int> and calls base.IsValid on every item. If the cast fails, including for null, it falls back to base.IsValid(value), which accepts null. That keeps the existing constructor, the ErrorMessage and the bounds handling, with no new validation logic. I'm keeping the error text unchanged and rewriting the doc comment to describe the new behaviour.

One edge case: an empty list yields no items, so it passes. That seems acceptable, since nothing marks the property as required. Nesting the attribute inside the model keeps it private to this model, and it needs no changes elsewhere. The file probably still needs a look to confirm its usings cover IEnumerable<int> in System.Collections.Generic. Tests should cover four cases: a list of in-range codes passes, a list containing 4 or -1 fails with the existing message, null passes, and an empty list passes.